The UI test helper makes every test repeat the same setup work. Tests that only need a clean start still create a `seen` list and assert it is empty. Tests that need files in the SavedFiles folder create that folder and write each file by hand before starting the form. This boilerplate hides what each test is checking. Setup and start should be one call. The SavedFiles folder should always exist, and seeding it with named copies of the setup text should be easy.

Right now `Ui.Setup` makes a fresh temp directory, points PCMDATADIR at it and writes the `setup` file. Nothing creates the SavedFiles folder, so tests that need saved files call `Directory.CreateDirectory(Ui.SavedFiles())` themselves. Only `Start(file, seen, answers)` exists, so every caller has to build a list and then `Assert.Empty(seen)`. I'll give `Setup` a params list of names and write the xml into SavedFiles under each name. I'll also make it always create SavedFiles, right after setting PCMDATADIR, because `SavedFiles()` reads that variable. That replaces creating the bare dir: the nested create makes the whole path. I'll add a `Start(file)` overload that expects no dialog and asserts that through `Xunit.Assert.Empty`.

Writing the seeded files with the same xml instead of arbitrary content keeps the helper simple, but it changes one test. `SaveAsAnExistingNameAsksBeforeOverwriting` used to write "old" and compare against it. Now it should assert the file does not contain "Fragile" after answering No, and still check the overwrite on Yes. `OpeningABrokenSavedFileDisablesPrintAndSave` needs different content, so it keeps writing "broken" itself but no longer creates the directory. Tests that later collect dialogs from `Ui.Answer` declare `seen` where they use it. `SaveAsWithABlankNameSavesNothing` now depends on SavedFiles existing but being empty, and the always-created folder covers that.